Nothing in the tests covers running a transfer session from the main window end to end. Someone should be able to open Session > New, run the session, and watch the queued outgoing file arrive at the remote mailbox. The session's send list should then show the file as complete. That same completed session should show up under View > Complete, and the file should show up under the outgoing archive log. Without such a test, regressions in these nested modal windows (the session window, its progress window, the saved-session picker, the archive viewer) go unnoticed.

The existing tests start the program through RunProgram with switches like "/C*" and then check the archive directly. None of them goes through frmMain's menus. The helper ConfigScreenTests.Drive shows one modal form by calling an opener. A timer then answers the first visible modal form of type T. As it stands, Drive cannot be nested. If I call Drive for frmSessionProg inside the answer for frmSession, both timers scan Application.OpenForms. The outer timer could match a form meant for the inner call. Worse, the frmSession that is already open is a modal Form of a type some inner call may also look for, for example the frmSession opened from frmSavedSessionSelect.

So Drive needs a depth counter and a snapshot of the forms that were open when it began. A timer acts only while its own Drive is the innermost one, and it ignores forms that were open before it started. The counter has to be decremented in a finally around open(). Otherwise a failure would leave every enclosing Drive dead. I prefer this to having each test close forms by hand or match by window title. It keeps Drive generic, and the doc comment can state the rule.

For the test itself, the config's BatchMode has to change from S to A. That way Session > New queues the send class, since the comment says it picks up always-batch classes and online mailboxes. I trigger an IEOUT file and sleep briefly so it is queued. Then I drive the menu item m_SetupNewMenuItem and click m_RunSessionButton. The progress window closes itself when the session ends, so I pump DoEvents until it is no longer visible rather than clicking anything. After that I check that the single row of m_SendListView reads "Complete ui1.dat ACCT2.USER2", built from the item text and subitems 2 and 6. I also check that the data landed in the IE store under ACCT2.USER2.

Next, View > Complete opens frmSavedSessionSelect. I select index 0 and OK. The saved frmSession should show the same row, and this inner frmSession is exactly the nesting case that needs the depth guard. Finally, View > Outgoing Logs should open frmArchive with one entry whose subitem 1 is ui1.dat. Every form but the progress window is closed through its own button, and main is closed at the end so no window leaks into other tests. The test needs a using for System.Windows.Forms.